The "+MPR" stat string shows the wrong bonus. It subtracts the character's base maximum mana from current mana regeneration, so the gain is usually clamped to zero. It should show how much regeneration exceeds the base regeneration for the character's level, so players see their real regen bonus.

PlusMPRString takes the current regeneration from StatContainer.CalculateMPR, passing in the creature bonus effect container. It then subtracts a base value and clamps the result to between 0 and 2147483647. The base comes from GetBaseMaxMPAtLevel, which is the base maximum mana, a different stat. A comment already admits this mixes two stats. Max mana is probably much larger than regen, so the difference is negative in most cases and the clamp hides it as 0. The base should be the base regeneration at the character's level, and GetBaseMPRAtLevel provides that, so I switch the call and drop the stale comment.

The floor, clamp and string formatting stay as they are. The sibling Plus*String methods probably follow the same pattern, and they still need a quick look for the same mismatch. A test should pin down that a character with regen bonuses shows current MPR minus floored base MPR, and that a character with no bonus shows 0.